The reconnect handler reads form controls such as the port text box, and calls ValidateFields, from inside a background task. WinForms controls must only be touched on the UI thread. The handler should read its inputs on the UI thread before the background reconnect starts, and behave the same otherwise.

Right now the handler shows pbFeedback and then starts a Task.Factory.StartNew job. That job calls ValidateFields() and parses txPortNumber.Text on a pool thread. Reading a WinForms control off its owning thread is not allowed. It can throw a cross-thread exception when a debugger is attached, or quietly give a bad read. The code's own comment already says control updates go back through BeginInvoke, yet the reads were never moved. My fix is to run ValidateFields and copy the port text into locals on the UI thread, then let the task use only those copies. I could instead wrap each read in Invoke inside the task, but that makes the pool thread block on the UI thread for no gain.

The user can edit the port box while the task runs. A snapshot now decides what is used, and that is the intended behaviour. I still need to check that ValidateFields only reads controls. If it also writes to them, for example error markers, then running it on the UI thread is actually better. The sibling controls have the same pattern and need the same treatment: the ARS, presence-notifier, DDMS and ConnectPlus views. A test should confirm that a valid port still sets TmsPort and reconnects, and that an invalid one skips both.